Two things go wrong in play and have no tests. A shot that comes from above and hits a bubble against a side wall can be given a grid slot outside the board, when it should take the free slot above. And after pausing twice, pressing next on the level-pass panel should open only the next level. Both need pinning down.

GetAddToListPos picks the upper neighbour from the row's parity alone. On an even row the upper-left slot is at hor-1, so on the left wall (hor 0) that gives column -1. On an odd row the upper-right slot is at hor+1, so on the right wall that goes past the last column. The fix belongs in GetAddToListPos: when the parity-chosen upper slot is off the grid, fall back to the other upper slot. I am not going to clamp the result afterwards. The tests check both walls. A bubble placed at (8, 0) and hit from the upper left should give (7, 0), and one at (7, 9) hit from the upper right should give (6, 9). To place those bubbles, GridTests needs Place, so I move it from RuleTests into the shared Game base class.

For the pause case, the end test enters the game, opens and closes the pause menu twice, and wins with a steel ball. It then presses next once. It asserts that the level-pass panel shows the star0 sprite and that curLevelNumber ends at 1. Probably each pause adds another next handler, so one press advances more than once. I still need to look at where those handlers are hooked up.